The AR pizza placement code, and some related spawning and decal scripts, are hard to read. They use unclear variable names, such as a camera-relative vector called `position2`, and carry redundant explicit casts when calling the raycast. The goal is a readability cleanup so the placement logic states its intent more clearly. Behaviour must stay exactly as it is.

In the moving-pizza branch, `arSessionOrigin.Raycast` is called twice, first against `PlaneWithinBounds` and then against `PlaneWithinInfinity`. Each call casts `touch.position` to `Vector3` first. If the raycast overload takes a screen point as a Vector3, then Vector2 already converts implicitly, and the cast adds only noise. I'm dropping it on the assumption that the overload still resolves to the same call, and the compiler will confirm that. Further down, `position2` holds the hit position minus the camera position. It feeds both the squared-distance check against `PIZZA_SPAWN_RADIUS_MAX_SQ` and the height check against `-PIZZA_SPAWN_MIN_HEIGHT`. The name hides that it is the offset from the camera, so I'm renaming it to `offsetFromCamera`. Both comparisons stay exactly as they are.

I'm doing the same kind of pass in the sibling scripts. Misleading or cryptic locals get names that say what they hold, such as `worldPosition` for a `TransformPoint` result and `faceNormal`. I'm also removing a stray double semicolon. I'm not touching the thresholds or the fallback order. Nothing should behave differently, so the check is that the project compiles and that a manual drag test still places the pizza the same way.